In MainUI, the loop that shows the active effect buttons calls its running value a "delay", but the value is really each button's local y position, stepping down by 2.2 per shown button. The misleading name and comment invite wrong edits, so they should describe what the value actually is.

Right now the loop walks `_allButtons` and, for each button contained in `active`, calls `show(0.8f, tNextDelay)`, then lowers `tNextDelay` by 2.2. It starts at -0.9, so shown buttons get -0.9, -3.1, -5.3 and so on. Hidden buttons don't advance the value. The comment calls it a delay, but the second argument to `show` is the vertical slot the button lands in, which is why it stacks downward. It is probably not a timing value, though I should confirm that against `UIButtonEffect.show`. Anyone tuning animation timing could easily change the wrong number.

I'm fixing only the naming. I'll rename the local to `tNextPosY` and reword the comment to "previous local y minus 2.2", keeping the tabbed `t` prefix style. The values, the 0.8 first argument and the skip-on-inactive behaviour all stay exactly as they are, so nothing else in the file needs changing and behaviour shouldn't shift. A quick check that shown buttons still land at -0.9, -3.1, -5.3 in order is enough.